In the presenter that asks the user to confirm each pending application, the local counter used while collecting Yes/No answers has an unclear name, `indexSauv`. It doesn't say what it counts, so the confirmation logic is hard to follow. The wanted outcome is a name that states its purpose, with no change in behaviour.

Today, when `ToBeConfirmedApplications` is not empty, the presenter shows one YesNo message box per application and shares a single callback across them. Each answer increments `indexSauv`. On Yes, the callback adds `ToBeConfirmedApplications[Count - indexSauv]` to `SelectedApplications`. Once the counter equals `ToBeConfirmedApplications.Count`, it goes on to process the selected applications. The variable is not really an index. It counts how many boxes have been answered, and the index is derived from it. Renaming it `answeredCount` makes the end check read naturally. I'll rename every use inside the lambda and leave the arithmetic alone. The reverse indexing, `Count - answeredCount`, probably relies on the order in which the boxes come back. Whether it is correct needs a separate look, not a silent tweak folded into a rename.

A companion presenter has a similar awkward local, `this_firstResultSampleAcceptanceLimit`. It becomes `firstResultSampleAcceptanceLimit` in the same cleanup. Since nothing changes behaviour, a test should pin down what exists now. Answering a sequence of Yes/No prompts should fill `SelectedApplications` from the same positions as before, and processing should start only after the last answer.